The child-permission helpers return null for the EditOrder and Upload permission values, so those permissions have no name to check or grant. They should resolve to their names, both the plain form and the dot-prefixed form, like the other child permissions.

SaaChildPersHelp has two switch-based lookups over SaaChildPersEnum. GetChildPer maps each value to a SaaChildPers name such as Close. GetChildPer_ maps it to the underscore member, such as _Close, which is the name with a leading dot. Both fall to a default that returns null. EditOrder and Upload exist in the enum but have no case, so they end up at null. The existing test even pins down that null as expected behaviour. I add a case for each value in both switches, returning SaaChildPers.EditOrder/Upload and _EditOrder/_Upload. I probably also have to make sure those constants exist on SaaChildPers. A dictionary would remove this duplication, but keeping the switch form matches the rest of the file.

The test then extends the names array with "EditOrder" and "Upload", and it assumes enum values 9 and 10 follow Close in order. That enum numbering is worth checking. The default value should still return null from both helpers, so the test keeps that assertion and drops EditOrder and Upload from the null list.